Several explanatory comments in the TypeScript type-generation code are written in Hebrew. They cover the alias handling for direct schema references, normalized reference names, mapped basic types, and the fallback for unknown types. Contributors who do not read Hebrew cannot follow them. These comments should be in English, like the rest of the code, with their meaning kept and no change in behaviour.

The alias-writing path in TypeScriptGeneration has three comments in Hebrew. One is where a schema directly refers to an already registered type and is emitted as "export type {typeName} = $ref;" bound via AddReference. One is where an unregistered reference becomes a plain alias of the PascalCase-normalized refName. One is where a basic AliasInfo is mapped through MapSchemaToTypeScript. A fourth Hebrew comment sits in the default branch of the type switch, where tsType falls back to schema.AliasedTypeName. The nearby comments are already English, for example the one about "$ref" placeholders. The mix makes the file inconsistent and hard to review for most readers.

I'll translate each comment faithfully and keep it on the same line and in the same spot, so that only comment text changes. I'm not rewording the English comments or touching any logic. I should also check other files for leftover non-English comments. Since no emitted TypeScript changes, no new test is needed. The existing generation tests should still pass unchanged, which confirms that nothing but comments was touched.